The string helpers IsNullOrEmptyOrWhiteSpace and EstStringContenuDansUnAutre can only be called as static methods with the string passed in as an argument. Callers want to write them directly on a string, like the other helpers in the library, so calling code reads more naturally.

Right now both helpers are plain static methods in the System namespace, so a caller has to name the containing class and pass the string as the first argument. The wanted reading is value.IsNullOrEmptyOrWhiteSpace() and value.EstStringContenuDansUnAutre(searched). In the same effort the decimal? Add/Subtract helpers become extension methods, and a dictionary extension is added. The smallest fix is to put this on the first string parameter. Renaming the methods or adding wrappers would only create duplicates. Existing static calls keep compiling, since an extension method is still an ordinary static method. The containing class probably has to be static for this to compile, which still needs a look.

One edge case matters. An extension method can be called on a null reference, so null.IsNullOrEmptyOrWhiteSpace() must still return true. The body's comment only mentions the trimmed length check for whitespace, so I need to confirm that null is checked before trimming. Tests should cover null, "", "  " and a non-blank string, using both the instance-style and static call forms. They should also check that EstStringContenuDansUnAutre gives the same result either way.